Several tests in the Terminfolge test class begin the same way. Each one resets therapist 01's Tuesday, marks that day, opens the series window and clears its list. That sequence is copied word for word into each test. Every copy is one more place that can drift or be missed when the setup for "an empty series window on a given day" changes. I want that preparation to live in one place, so each test states only what it is really about. The tests should keep exercising exactly the same behaviour as they do now.

Right now three tests in TerminfolgeTests open with the same five steps. Inside TerminUi.Ausfuehren they work out the Tuesday with TerminUi.Werktag(1, 1). Then they call TerminUi.TagZuruecksetzen(vDienstag, 1), await TagMarkieren(vDienstag), take frm_Terminfolge into a local, call Show on it, and click ButtonListeLoeschen. Only after that does each test do its own work: typing a patient into Editierpanel_T_Neu, setting NumericUpDown_TD, and so on. The repetition is pure boilerplate, and it hides where each test actually starts.

I'll add a private shared async helper next to the existing ones such as TagMarkieren. It takes the date and returns the form as a Task(Of Terminfolge). It does the reset, the awaited marking, the Show and the list clear, in that same order, and hands back frm_Terminfolge. Each test then shrinks to a single awaited assignment of vForm. I'm leaving the date calculation in each test rather than moving it into the helper. The tests use the local vDienstag again later, and passing the date in keeps the helper usable for other weekdays.

The order matters, so the helper has to keep it. The day must be reset and marked before the window is shown, because the window probably reads the marked day when it opens. The list is cleared only after Show. The helper must be async and awaited by the callers, because TagMarkieren is awaited and the later steps depend on it having finished. Returning frm_Terminfolge instead of a new instance keeps the same default form object the tests use now. The therapist number 1 stays fixed in the helper, since every call site passes 1. I'll say that in the doc comment.

Nothing outside this test file needs to change. Other tests that set up the window differently, for example without clearing the list, stay as they are. No new test is needed. The existing three tests should pass unchanged, and that passing is the check that the extracted setup behaves the same as the inline version.